The test host assembles the game's scene by hand, but it sets up nothing for the world map. Tab should open the map. Clicking a cell should offer to write a note there, and confirming should store it. The note should survive a save and reload. Clicking the same cell again should offer to remove the note. All of this should run without exceptions. When the map is disabled in the player's settings, Tab should leave it closed. Map and note behaviour is part of normal play, so it needs end-to-end coverage like the other systems.

Today the host's setup sequence builds the world managers, the new-area banner, the binding-stone window, the HUD assets, the main window and the portraits. Nothing prepares the map side. The scene probably already has objects carrying WorldMapDisplay, TileMapManager, UIMapNotesManager and AssetsManager from the world-manager step. But the references those components read at runtime are unset: the map sprites and tiles in AssetsManager, the map menus, the layer renderers, the orthographic camera, the arrow tilemap, the layer materials, the zoom, the note tooltip and the two note popups. Opening the map with Tab or clicking a cell would probably hit null references as soon as MapGenerator, TileMapManager.Update or UIMapNotesManager ran.

I'll add one builder that runs after the binding-stone window and before the HUD assets, and keep it in line with the other builders. For art, I load blank sprites and tiles from a Resources "Map" folder rather than generating them in code. The map code probably looks tiles up by name ("W" plus the open sides, the arrows, the note icon), so real named assets are the simplest match. Each Tile gets its sprite by loading the sprite of the same name.

On the tilemap side, GridTransform comes from the child Grid. Each of the four layer objects (environment, gameplay, extra walls, notes) gets a TilemapRenderer, because SetCurrentTileMapLevel probably reaches for one. I need a player-arrow Tilemap under the grid, and an orthographic camera at z −10 so that a cell centre converts to a sensible screen point. I add three Standard-shader materials and a TileMapScale whose scaleTransform is the grid. The note tooltip is a prefab holding a RectTransform, CanvasGroup, ContentSizeFitter, UINoteToolTipUpdate and a text child, referenced from a UIMapNoteToolTip. The tooltip reads the canvas's reference resolution, so the main canvas also needs a CanvasScaler next to its Canvas.

For notes, the create popup needs the description and legend-index input fields, a toggle group, and one legend toggle that is switched on. The toggle's icon is tagged NoteLegend and shows the NoteSkull sprite. That is likely how the chosen sprite name is found. The remove popup is a plain UIPopup. Both popups get Confirm and Cancel buttons. WorldMapDisplay also needs a MapGenerator on its panel, one inactive menu in UIMapMenus, and label texts under its up and down buttons.

There are a few edge cases. AssetsManager's lists are appended to, not replaced, so anything already there stays. Shader.Find("Standard") could return null in a stripped runtime, which I should keep in mind. Because the popups are prefabs cloned at click time, the tests must look them up after the click, not hold the template.

The tests should do the following. Step forward, press Tab, and assert the map is open. Click a cell through the map camera and assert note creation is active. Type a message, confirm, and assert the stored message and "NoteSkull" sprite name, with note creation cleared. Then close the map, save with F5, clear the notes dictionary, load with F9, wait for the level, and see the note read back. Reopen the map, click the cell, confirm removal, assert no note remains, and close the map. A second test sets disableMap in the settings and checks that Tab leaves the map closed. Both tests assert no exceptions were logged.